The grip-path builder for line-shaped notes (the one that builds the Begin, End and In hit areas from m_Begin and m_End) is hard to read. Its local dictionary is named m_TempGripPath, as if it were a field, which makes it easy to confuse with the real cached fields m_TempGripPathNone and m_TempGripPathBorder. It also carries a copy of Bounds, a Region dictionary and Clear calls on new dictionaries, none of which do anything. I want this cleaned up so the caching logic is easy to follow, with identical grip shapes, cache hits and disposal of old paths.

Right now the method returns the cached m_TempGripPathNone when border is off and both Bounds and inf match what was stored. Otherwise it builds a fresh dictionary of three GraphicsPath objects: small rectangles at m_Begin and m_End, and the inflated box spanning the two points. It then disposes the old paths in the matching cache, swaps in the new dictionary and records Bounds and inf. Along the way it also declares Rectangle r = Bounds, which nothing reads, and m_GripInf, a Dictionary<NoteGrip, Region> that is filled with nothing and used nowhere. It calls Clear() on two dictionaries it has only just created. The worst part is the local named m_TempGripPath. The m_ prefix marks fields in this class, so anyone reading the swap into m_TempGripPathBorder or m_TempGripPathNone could easily think a third cache is involved.

I'll rename the local to gripPath, matching the name the rectangle-based grip builder already uses. Then I'll drop r, m_GripInf and the redundant Clear calls. I'm not pulling this into a shared helper with the other grip builders. Their grip sets differ (three grips here, eight corners and midpoints there), and the other builder also keys its cache on rotation. Merging them would be a behaviour change, not a tidy-up. The same kind of cleanup is going through the sibling arrow-note and base-note classes, so the names will line up across them.

Nothing else should move. The size value stays 1, InflateRect gets the same arguments, and the dispose-then-replace order on both cache branches is unchanged. A test should call the method twice with the same Bounds and inf and check that it returns the same dictionary instance. It should then change inf and check three things: the entries are new, the Begin/End/In rectangles are the same as before the cleanup, and the previous paths were disposed.